Version-control operations in the modeler each ask for a different kind of file-system synchronization after they touch the project. The non-interactive update syncs the model only, the interactive update does a full sync, and revert does an after-callback sync. The resulting state can differ depending on which operation ran. Every update and revert should end with the same, single kind of synchronization, so the project looks consistent afterwards.

Today the non-interactive update path refreshes the project through `projectRefresher.RefreshProject` and then calls `fileSysteevdaRenRegistry.Synchronize` directly with `SynchronizeMode.ModelOnly`. If that fails, it returns `Bail()`. The interactive update adds a synchronize step to its process right after the refresh step, using `SynchronizeMode.Full`. The project reverter adds its own step with `SynchronizeMode.AfterCallback`. That makes three modes for what is really one need: bring the in-memory project in line with what is now on disk. The differences were probably never intentional, and they make the results of these operations hard to reason about.

I'm moving all three callers to a single `SynchronizeMode.Normal`. The step order stays as it is. The interactive path still syncs right after the refresh step, revert still syncs before the status refresh, and the non-interactive path still syncs immediately and bails on failure. I'll also fix the comments so they no longer mention "Full" or "model only". The `ApplicationEvents` using is needed by the broader change.

Other callers of the old modes, and the enum and registry themselves, still need a check to see whether `ModelOnly`, `Full` and `AfterCallback` can go away. Tests should pin down three things: each of these operations requests `Normal`, the interactive sync runs after the refresh, and a failed synchronize in the non-interactive path still bails.